The encryption class and its interface are hard to read. The doc comments on TryEncrypt and TryDecrypt say they encrypt or decrypt "odt" and return "an odt of true or false", which is unclear to anyone using the API. Inside the encrypt and decrypt routines, the local variable for the crypto provider is named `rij`, which suggests a different algorithm from the DES provider it actually holds. I want the comments to say plainly what the methods do and the names to match the objects they hold, with encryption and decryption behaving exactly as they do today.

In the encrypt path, the code turns the plain text into UTF-8 bytes. It creates a `DESCryptoServiceProvider`, calls `GenerateIV` and reads `IV`. It gets a salt from `GetUniqueString(SaltLength)` and a key from `GenerateKeyFromPasswordAndSalt`, then writes through a `CryptoStream` built from `CreateEncryptor(derivedKey, iv)`. The decrypt path removes the salt prefix and decodes the Base64. It sizes the IV buffer from the provider's `IV.Length`, splits the bytes into IV and payload with `Buffer.BlockCopy`, and decrypts with `CreateDecryptor(derivedKey, ivBytes)`. In both places the provider variable is called `rij`. I'm not sure where that abbreviation came from, but anyone reading it will assume a different cipher from the one in use. The "odt" wording in the comments on the class and on `ICryptography`-style interface members is also unclear.

This is a naming and documentation fix only. I'll rename `rij` to `des` everywhere it appears in both methods: the `using`, `GenerateIV`, `IV`, `CreateEncryptor`, `CreateDecryptor` and the `IV.Length` that sizes the buffer. I'll also rewrite the comments to say "the text" and "a value of true or false". One option is to replace the provider with whatever the old name suggests. I'm not doing that, because it would change the ciphertext format and break data already stored. Sizing the IV buffer from the provider has to stay as it is, or the split between IV and payload would shift. The interface comments change in the same pass so the two stay consistent. I'm leaving the comments' other wording, including the doubled space before "successful", alone.

In the same spirit, the serializer has two throwaway locals. One holds `typeof(T)` in the generic `DeserializeObject<T>`, and the other holds `kvp.Value` before `SerializeObject` is called. Inlining both reads better and changes nothing.

No public signature changes, so callers are unaffected. Tests should pin down that behavior really is unchanged. Text encrypted with a given password should still decrypt back to the same text, including empty strings and non-ASCII input. Ciphertext produced before the rename should still decrypt after it. TryEncrypt and TryDecrypt should still return false rather than throw on bad input such as text shorter than the salt or invalid Base64. For the serializer, a dictionary should still round-trip with the same byte layout.